The mesh-merge capacity check in `CanAddMeshFilter` has a redundant explicit cast on the vertex limit that adds noise and likely triggers a redundant-cast warning. The check should read more simply while behaving exactly as it does now.

`CanAddMeshFilter` accepts a filter only if three things hold: it is not already in `_meshFiltersStagedForMerge`, it has a non-null `sharedMesh`, and the running vertex total plus the mesh's `vertexCount` stays strictly below `MAX_VERTS_PER_MERGE_SET`. `TotalVertexCount` is cast to long before the addition, so the sum is computed in 64 bits and cannot wrap around. That makes the left side of the comparison a long. The right operand is then widened implicitly, so the explicit `(long)` on `MAX_VERTS_PER_MERGE_SET` does nothing.

I drop only that right-hand cast. The cast on `TotalVertexCount` has to stay, because it is what keeps the sum from overflowing. The strict less-than, the null check and the staged-set check stay as they are.

A test should pin down the boundary. A mesh that would bring the total to exactly the limit is rejected, and one that leaves it one below is accepted. The other changed files probably hold similar cleanups and still need a look.